Deleting a default reason that installment discounts still use is checked differently from the measurement and disagreement cases. Instead of going through the default-reason repository, the service queries installments directly. All three "is this reason still in use" checks should go through the repository, so the service stays free of direct data access.

Right now the service's switch on DefaultReasonPlaceEnum sends MeasurementCancel and DisagreementCreate to _defaultReasonRepository. For DiscountContractInstallments it calls DBContractOne.GetAll<Installment> filtered on Installment.FieldsName.DiscountContractInstallment and checks Any(). That leaks data access and the billing domain into the service, and it probably loads whole installment rows just to test whether one exists. I'm adding an installment check to the repository interface and updating the doc comment to list installment discounts. In the infra repository I'll copy the disagreement method: a TableQuery on Installment that selects only Id, aliased to TableAdapterInt's IntColumn, and filters on DiscountContractInstallment.

The service then drops its System.Linq, Billings.Domain and Factory usings, and the repository picks up Billings.Domain. Anything else that implements the interface, such as fakes or mocks, probably needs the new member too, and that still needs a look. A test should pin down that a reason referenced by an installment discount returns true and cannot be removed, and that an unreferenced reason returns false.